Fleeing animals such as the gazelle sometimes pick a wrong escape direction, often nearly the reverse of the intended one, when their heading or the player's is near the angle wrap-around. They should always turn away within the intended arcs, at every heading.

Today the gazelle builds two ranges. One is the player's yaw from Ana.aaaaBas ±75, and the other is its own yaw +100 to +260. Each end is passed through Ana.Aci180, which probably folds it into a ±180 range. Each pair is then sorted into min/max and the two ranges are intersected. If an arc crosses the fold point, its ends swap order after wrapping, so the sort picks the complementary arc. The two ranges can also end up in different turns of the circle, so the overlap test fails or chooses the wrong side.

Instead, I keep everything as continuous angles. The behind range stays unwrapped. I re-express the player's yaw as own yaw + 180 plus Aci180 of their difference, which puts it within half a turn of the centre of that range, so the comparisons make sense. The resulting heading can fall outside 0..360, and the code that consumes it still needs a look to confirm that is fine. The same logic is copied in the other animal scripts and needs the same fix. A test should sweep the own yaw and player yaw across 0/360 and check that the chosen heading lies in both arcs when they overlap, and in the behind range otherwise.